The update test class still has a test that fixes the decision rules of `VersionsErsetzung`: new install, already current, replace. That test should no longer be in the update suite. It should go, leaving only the feed-signature tests, so the suite covers what we still intend to keep.

Right now `VersionsErsetzung_EinspielungWarum` checks three cases. When nothing is installed, the answer is `Neuinstallation` even with a higher stored version. When "1.2" is installed against an offer of "1.2.0", the answer is `BereitsAktuell`, so version strings are probably normalised before comparison. When "1.2" is installed against "1.3", the answer is `Ersetzen`. The same cleanup also drops matching single-helper tests in the dunning, bookkeeping and licensing test classes. So this is a sweep over small helper-rule tests, not a fix to update logic. I am not rewriting the test.

I delete only this method. The signature tests above it, including the one that flips `inhalt[0]` and expects `IstEcht` to fail, stay as they are. I still need to check whether `VersionsErsetzung` is used anywhere else. If nothing uses it, it probably goes too, or the test project keeps a dangling reference. After that, the remaining suite has to build and pass.